The block-creation and removal code no longer builds. The shared block type definitions have renamed the boomerang special block to "Fly", but this code still refers to the old name. It also imports two namespaces that it does not need. Quest counters for creating and removing that block must keep counting under the new name, and the file has to compile again.

Right now the removal path raises GameGlobalData.quest_boomerang_remove when a block's hexaObjectAttribute.blockType is BlockType.Boomerang. The creation path, the one under the "Mover+Boomerang" comment, does the same for quest_boomerang_create and plays SoundCommon.ROCKET_CREATIVE. HexaObjectDefine.BlockType now names this block Fly, so both comparisons break the build. The fix is to compare against BlockType.Fly at both sites. I am keeping the quest_boomerang_* counter names, the sound and the effect spawning as they are, because renaming saved quest fields would ripple much further. The using directives for Unity.Linq and CodeStage.AntiCheat.ObscuredTypes are probably unused in this file, so I drop them to cut dependencies.

Other callers need the same treatment. Elsewhere Rocket, Rock, LayerNone and HorizontalChain have renames too. I still need to search the project for any remaining uses of the old enum names. If serialized levels store block types as integers, a test should confirm that the stored number for this block still decodes to Fly. The level codec round-trip test is the natural place to check that.